Several methods that take a single on/off flag call that parameter "boobs", among them ChangeCurrentFlagStateRude and Swap in the map flag logic and Swap in SwapMaterials. The name is unprofessional and says nothing about what the flag does. It should be renamed to something neutral, with behaviour left exactly as it is.

In MapFlagLogic, ChangeCurrentFlagStateRude(bool boobs) stops all coroutines, then uses the flag for the renderer's enabled state and the particle emitter's emit. It also uses the flag to choose a target alpha of 1 or 0. Swap(bool boobs) copies the flag into ready and then into Purchased before calling UpdateTexture. SwapMaterials.Swap uses the same parameter name to choose between OnMaterial and OffMaterial. None of this needs to change. The only problem is the parameter name.

I'm using "value" because it is neutral and fits the existing active/not-active comment on Swap. Renaming only the parameter keeps every signature and every body identical, so callers are unaffected. That matters most for Swap, which may well be invoked by name through messaging. A search of the rest of the project for the old word is still needed. There's no behaviour to test beyond confirming the project compiles and toggling still works as before.